In the TNT branch of the provider setup, the carrier settings are resolved in one long conditional expression that is hard to read and cannot be stepped through branch by branch in a debugger. Please make this resolution clearer without changing behaviour.

Right now, for ShipType.TNT, carrierSettingsTNT comes from a single ternary. If profile.Carrier is a Newtonsoft JObject, it is deserialized from its string form into TNTCarrierSettings. Otherwise it is cast with "as". The line is very long. When the TNTController later reads carrierSettingsTNT.Authentications, it is hard to tell which path produced the value, and I cannot put a breakpoint on just one branch.

I'll declare the variable as null first, then use an explicit if/else with one assignment per branch. I'm keeping the same two checks in the same order and the same calls, so behaviour should not change. Both branches still assign the variable before it is used. The other ship-type cases probably use a similar pattern; they may deserve the same treatment later, but I'm limiting this to TNT. A test should confirm that a JObject carrier and an already-typed TNTCarrierSettings carrier both produce a controller with the expected first authentication.